The shared frame every endpoint runs through (configuration check, null-request check, a per-call data source, exceptions turned into Error results) currently sits under the traffic crash sub-record support functions. It should live with the other common endpoint plumbing so readers can find it, without changing behaviour.

Today `CallDataSource<TResult>` sits at the end of the "Traffic Crash Sub Record Support Functions" region. Yet it is generic over any `IResult` and is the common frame for the endpoints. It calls `ReturnConfigurationError`, returns "Request was null." for a null request, opens a `TDataSource` connected to `DataSourceLocation` for that call only, marks the result Success before invoking the callback, and on any exception fills in Message, FullError and Error and traces the operation name. Placing it beside crash helpers suggests it belongs only to crashes. I'll move it unchanged next to the configuration-error plumbing (`ConfigurationError` and the method just before it), which is probably where the shared endpoint support lives.

I'll keep the body exactly as is. I won't rewrite it or split the null check out, so the Success-then-callback ordering and the message texts are preserved. Both places are probably parts of the same class, since it uses `TDataSource`. I'll confirm that so the call sites compile without edits. A test should still pin that null requests to endpoints such as `CreateTrafficCrashNarrative` come back as Error with "Request was null."